The group message page's request-building and send code uses cryptic one-letter or misleading local names: the bindings dictionary is called n, the sender and receiver ids are f and t, and the id pairs are named fromDatabase and toDatabase. Someone reading the code can't tell what each value means without tracing it through. The wanted outcome is names that describe their role, in line with the clearer naming being adopted across the other pages, with no change to what gets sent to the server.

In getSimpleMessageRequest the code builds a dictionary n holding _Owner set to 13 and _Group set to groupId. It then adds two int arrays: one is { f, t } under "From" and the other is { t, f } under "To", where f and t are both 0. That dictionary goes into the parameters as "Bindings". The send path also declares f and t as 0 and puts them into From and To on the new Simple_Message. None of these names say what they hold. The name fromDatabase is also misleading, because the array doesn't come from a database. It is just the set of sender ids the query accepts.

I'm renaming them: n becomes bindings, f and t become fromId and toId, and the arrays become fromIds and toIds. These match the names other pages already use in their request builders, such as the bindings, fromIds and toIds in the message page. That keeps the codebase consistent and avoids a third naming style. I'm not touching the zero values, the hard-coded 13, the "Readed" status, or the order of elements in either array. Those are behaviour and stay out of scope for a pure rename.

The risk is swapping an id while renaming, so I'll check carefully that "From" still receives { fromId, toId } and "To" still receives { toId, fromId }. I'll also check that the rename covers every use of each local, including the "Bindings" entry. Tests aren't really needed, but the serialized request parameters should be byte-for-byte the same as before.